Several scripts still wrap calls to Unity's Instantiate in explicit GameObject casts. This is clutter left from the older untyped API, and in some places it draws redundant-cast warnings. The spawning code should read cleanly, and every spawned object and its behaviour must stay the same.

In the map loader, the parallax map and the hill tops are loaded with Resources.Load<GameObject> and then passed to Instantiate, and each result is cast with (GameObject). Because the argument is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the cast does nothing. Elsewhere the same pattern shows up as "as GameObject". The hammer, coin, tutorial hand and prize and offer slide spawns all have it, each with a position and rotation. The cleanest approach is to drop the casts and let the generic overload supply the type. I'm not adding a wrapper helper, because that would be new surface area for something the engine already does.

One edge case is an "as" cast, which yields null on a mismatch instead of throwing. That only matters if an input is not a GameObject, so I need to confirm each prefab field is typed GameObject and not Object. Otherwise the result type changes and the code won't compile. A cast-only cleanup happens in PrizeScreen too, where ObscuredInt values are assigned without (int). That relies on an implicit conversion, which I should probably verify. For tests, the main check is a clean compile, plus a scene load to confirm that the map, hills and spawns still appear.